The cell type toolbar items in the designer, such as the text cell type button, have no test showing that they open the style editor on its cell type page and apply that type to the selected cells. Such a test needs to drive the dialog that opens, not just see it appear and close it.

Today Dialogs.ShownBy runs an action, polls on a 100 ms timer for the first modal form, records its type name and closes it at once. That is enough to check which dialog a toolbar item opens. It is not enough to look inside the dialog, for example to read which tab of the StyleEditor is selected or to press its OK button so the change lands on the sheet. The new test has to do both.

I add an optional Action<Form> use parameter. When it is given, the modal is handed to it and is expected to close the form itself, for example by clicking buttonOk. Otherwise the form is closed as before, so existing callers keep working. This is simpler than a separate helper that duplicates the timer loop. If use fails to close the form, the test will probably hang, so the callback must always end the dialog. The test should pin down that the StyleEditor opens on the CellType page and that rows 1 and 2 of column 1 become TextCellType while rows 0 and 3 do not.